The item view model has a few small readability problems. The download-completion code copies `_itemDto` into a local `dto`, which reads as if it were a separate object when it is the same stored DTO. The region around the `_title` field is labelled "Name Property" when it holds the title. Clean these up without changing behaviour, so the code says plainly what it touches.

When a download finishes, the handler copies `_itemDto` into a local `dto`. It then sets the button name, the file flag, the name, the relative URL and the image path on that local, and passes it to `_libraryService.AddDownload`. The local holds the same reference, so the stored DTO is what changes. The alias hides that, even though the comment above says the stored DTO and the view model are updated together. Writing to `_itemDto` directly makes that visible. I will keep every assignment and its order the same, including the chained updates to `BtnName`, `IsFile` and `Url`, the folder-prefix stripping, and the choice between `Image.LocalPath` and `Image.Url`. The region labelled "Name Property" wraps `_title`, so I am renaming it to "Title Property". That affects only the editor's outline.

In the image-caching code nearby, the variable named `appSettings` actually holds the cached-images folder, and the cache-policy local is used once. I will tidy both in the same spirit. Nothing here should change what the code does, so the existing behaviour is what a test should hold. After a download, the DTO passed to `AddDownload` should be the stored instance, with a relative URL and the View button text.